There is no way to maintain the catalogue of fields the lists can display, stored in htHienThiTruong. Today a field's name, group, width, type, order or alignment can only be changed directly in the database, and adding a field means writing an insert by hand. Administrators need a screen where they can see every field grouped and ordered, edit them in a grid, add new ones, and save, without touching the database.

The business class already handles the per-user side: it inserts rows into htHienThiTruongNguoiDung with UserID, FieldGroup, FieldID and STT. But nothing reads or writes the master list in htHienThiTruong itself. The new field-manager form needs two things from the business layer. It needs a table of all fields with FieldID, FieldName, FieldGroup, FieldSize, FieldType, STT and Align, ordered by FieldGroup then STT so the grid reads group by group. It also needs a way to persist a single edited or newly added DataRow. I'll add Load_HienThiTruong_List through UDB.SelectTable and Save_HienThiTruong taking a DataRow.

For saving, the form sends both Added and Modified rows through one call and does not track which is which. So instead of separate insert and update paths, I use INSERT … ON CONFLICT (FieldID) DO UPDATE, which makes the call the same for both. This assumes FieldID carries a unique constraint and that the database accepts that syntax; both still need a check. A row whose FieldID is edited would insert a new field rather than rename the old one, and that is acceptable for now. Rows with a blank FieldID are skipped by the form, not here. A test should confirm that saving a new ID adds a row, and that saving an existing ID updates every column without duplicating it.